On Mono, the directory permission checks in syreTix's Utils always report "no access", because Windows ACLs are not available there. Right now only brideRia works around this, with its own wrappers. The checks should give sensible answers on Mono for every caller, so that other users of Utils are not locked out.

Today Utils.HasReadPermissionOnDir and HasWritePermissionOnDir both walk the directory's access rules inside a try. On Mono, GetAccessControl throws, so both checks always come back false. brideRia's Globals works around this with its own IsMono flag and wrappers. Those wrappers use the ReadOnly attribute, which Mono sets from the user's write access, for the write check. For the read check they open the folder's IdentLine file. Any other caller of Utils still gets the wrong answer. I'd rather put the Mono branch inside Utils itself, at the top of each method, and delete the Globals wrappers. The brideRia callers in the machine read check and the menu Show then call Utils directly.

The write check on Mono returns false when the directory does not exist, rather than letting GetAttributes throw. The read check catches any exception from opening path + "\IdentLine" + extdnc. The backslash separator is kept exactly as Globals had it. The Windows path stays unchanged. A test should confirm that, on Mono, a writable folder reports write access, a read-only one does not, and a missing IdentLine file means no read access.